In AILayer_Strategy.ReadXml, the local that holds the value of the "AssemblyQualifiedName" attribute is called `attribute`. That name says where the value comes from but not what it is, so the plan-restoring code is harder to follow than it should be. The variable should be renamed to say that it holds a type name. Loading behaviour must not change.

ReadXml reads the "AssemblyQualifiedName" attribute into a local called `attribute` and then calls base.ReadXml. If the string is not null or empty, it passes the string to Type.GetType, creates the plan with Activator.CreateInstance, initializes it from its database definition and reads its state. Any failure in that chain is caught, and loading goes on without a restored plan. The code works. The problem is only that the local's name tells the reader it came from an attribute, not that it is a type name, which is what Type.GetType expects.

I'll rename it to `typeName` in its declaration and at its two uses, the IsNullOrEmpty check and the Type.GetType call. The attribute key string stays exactly "AssemblyQualifiedName", so existing save files still load. Nothing outside this method refers to the local, so no other file needs to change. No new test is needed. Any existing load round-trip test should still restore the plan, and a save without the attribute should still skip plan creation.